The waybill DAL code uses unclear local names. In the step that deletes the shipped-track row after a successful update, the support-info lookup for "YFH" sits in a variable called `whm`, which says nothing about its purpose. Rename it to something meaningful so the code is easier to read and maintain, with no change in behaviour.

After `result > 0`, the code fetches the support info with number "YFH" from `CommonCache`. It checks that the value is non-null and that its `Id` is set and positive. It then deletes the matching row from T_SAL_WAYBILL_T by waybill id and track id. The name `whm` fits none of this, since the value is the track entry being cleared. I'll call it `shippedTrack` and update the null check, the `Id` checks and the parameter object to match.

This is a pure rename. The SQL, the guard conditions and the existing comment stay as they are, including the note that the delete and the status update each commit on their own because there is no transaction. I'm leaving that behaviour for now. The same cleanup is going into other DAL files (`Vmmmmm`, `qdisSuccess`, `zenlaLinListident`). No new test is needed beyond confirming the build passes and the existing tests still pass.